Two NumRange parsing cases go wrong today. A degenerate range such as "5~5" with no step given should produce the single value 5. Parsing a fixed list such as "3|7" into a range that was built as a regular stepped range should make it behave as that list. This includes its type, its contents, its count, its membership checks and its string form. Callers need these inputs to round-trip predictably.

In Parse, the "from~to" branch only assigns iStep when the step group matched. Otherwise iStep keeps whatever default it started with before Init(iFrom, iTo, iStep) runs. When from equals to, that default step probably makes Init build something other than one value, so I set iStep to 0 when iFrom == iTo and no explicit step is given. I still need to check that Init treats a zero step as a single-element range and does not loop or divide by it. The fixed-list branch calls Init(arrFixedValues, RangeSortMode.Unsorted). Its comment says that leaves m_eRangeType unchanged, so a range built with (0, 10, 2) stays Regular after parsing "3|7". Code that branches on Regular then probably still uses the old from/to/step. Rather than change the array overload of Init for every caller, I set m_eRangeType to Unregular right after the call in Parse and update the comment.

The test should pin down several things. "5~5" yields exactly [5] and Exists(5) is true. After Parse("3|7") on the stepped range, ToArray is [3, 7] and Count is 2. Exists(4) is false, even though 4 lies on the old 0..10 step-2 grid. ToString gives back "3|7".